The block interfaces for the quick-code interview engine are being tidied up. Dedicated intro and introduction block types are going away in favour of the general compound-block abstraction. Button adding is moving from a params-style call to an explicit collection. This renderer no longer compiles against the updated contracts and needs to follow them without changing behaviour.

Today the introduction renderer switches on BlockType. For Intro it asks newBlock.FindIntroBlock(language) for an IIntroBlock, and for Introduction it asks FindIntroductionBlock(language) for an IIntroductionBlock. In each case it falls back to IntroBlock or IntroductionBlock when the lookup returns null. The result goes into introductionBlock, which is then passed to HandleSubBlocksAsync. Since the finders now return ICompoundBlock, I'll type both locals as ICompoundBlock. I won't keep casts to the old interfaces, because those types are being retired. The language-specific lookup and the null fallback stay the same. I still need to check that the declared type of introductionBlock and the fallback properties are ICompoundBlock-compatible, or the ?? won't type-check.

AddButtons now probably takes a collection rather than a params array. So the Start button is passed as a single-element array. The same adjustment has already been made at the user-button call site elsewhere. A test should pin down two things. First, when CanShowButton(ButtonDefinition.Start) is true, exactly the Start button is added. Second, a language-specific intro block is still preferred over the default, with the default used when none matches.